The service-string parser writes its character searches with explicit (System.Char) casts on character literals that are already chars. This adds noise to code that is already hard to follow. Simplify these calls. The way service strings are split must not change.

Right now the parser trims serviceString, finds the first ';' with IndexOf, and throws INVALID_SERVICE_STRING if it isn't there. The class name is everything before that. Then it finds the first ' ' to work out where the marker ends. Both searches cast a char literal to System.Char. That cast does nothing, because ';' and ' ' are already chars, so the IndexOf(char) overload is picked either way. Dropping the casts calls the same overload and gets the same results. This looks like part of a wider cleanup that removes redundant casts, such as the Container and InputIterator casts being dropped in the sibling file. Those probably compile because the static types already expose the members.

I'm not touching the known quirks the comments describe. The first space anywhere in the string is still used as the separator, and an empty marker like "A;" is still accepted. Fixing those would change behaviour and belongs in its own change. A test should pin the unchanged results: a string with no ';' throws, "A;" gives class name "A" with an empty marker, and a marker ends at the first space or at the end of the string.